When a month's social insurance plan holds more than one line for the same insurance (for example two pension lines), paying from the social insurance declaration form does not pay all of them. The user enters head count and contribution base on every row and clicks pay, but the request only reflects one line, so the others stay unpaid and are still listed afterwards. Every plan line shown in the grid should be sent in a single payment, with each line's entered values kept with the right plan. The success message should give the combined amount, and no line should be left over.

In the pay handler of frmTS_SBSB, the loop over lis_JH checks each row's entered values and then assigns the request fields. It sets jhbs to the current line's JHLSH plus "^~^", and sets lr_sbrs from the row's LR_SBRS formatted value (commas stripped), lr_dwjs, dwjffl and lr_dwfe from that line alone. Each pass overwrites the one before it, so when the loop ends only the last plan line's id and values remain. With a single line this works. With two, the first line is never sent, which fits what users see: one line is paid and one stays in the grid.

The format already hints at what is wanted. jhbs ends with "^~^" even for one id, so it is a terminated list of plan ids. I will append to it on each pass. For lr_sbrs, lr_dwjs, dwjffl and lr_dwfe I will join the values with "^~^" placed only between items, using a separator that is empty when k is 0, so the i-th value lines up with the i-th plan id. I am keeping the existing form (ids terminated, values joined) and not making them uniform, because the bureau side probably parses them that way. That still needs checking against how the single-line request is read. Another option is one payment request per line, but that would mean several agreements, several confirmations and several messages. One request carrying all lines fits the single success message. The validation inside the loop still returns at the first bad row, so nothing is sent if any line is invalid.

I will not change grjfjs, jehj and deck in this pass. They are still assigned per line, and whether the amount the user sees is correct for several lines is what the test has to show. It checks the full amount in the message, not one line's share.

The test needs bureau data holding two pension lines, without breaking other tests that rely on the single unpaid line in TaxBureau.xml. DeclareTests will take the TaxBureauServer in its constructor and find the data file from its non-public "folder" field. The test saves the file's bytes first, clones the SocialInsurancePlan with XZ '82' into SBJH82A and SBJH82B, and writes the original bytes back in a finally block. It also sets G3_djzclxDm to "110" and a TS_SB_SFXY payment agreement, and confirms any welcome dialogs.

Inside the form it checks that UpdateFKXXALL succeeds and that dgvBXX has two rows. It enters 5 people and a base of 20000 on each row and clicks pay. It then checks for the message "frmOkMsg: 划款成功，金额9600.0元", which is the total for both lines, and that the grid's data source is empty. An empty grid shows that both plan ids reached the bureau and came back as paid.